Test fixtures each rebuild the game's project and scene containers by hand: resetting the engine loop, clearing cheats, creating inactive context objects and filling installer assets. The copies can drift from one another. Tests should start the game through a single shared setup so every suite boots the same way.

Right now the Contexts helper in this test class does the whole bootstrap inline. It calls EngineLoop.Reset and CheatContainer.Clear. It creates an inactive ProjectContext GameObject with a ProjectInstaller whose assets come from ContentFolder.FillAssets, then calls ProjectContext.Create. It does the same for the SceneContext with a SceneInstaller and takes the container from SceneContext.Create. Other suites, such as the cheat job tests, do their own versions of this: resolving through SceneContext.Current, running HostCommands with TextWriter.Null, and booting with GameHost.Boot followed by EngineLoop.RunSeconds. That duplication is the problem. If one copy misses a reset step or an asset fill, tests fail differently depending on which suite runs.

I am moving the setup into a shared TestGame.Start that returns the scene container. This helper keeps only the part that belongs to it, which is resolving PrefsSetupService and calling Setup. I'm not keeping a local helper per suite, because that is how the copies drift in the first place. TestGame.Start still has to do the engine-loop reset and cheat clear, or state will leak between tests. That probably needs a look once it is written. The existing tests here are the check: they should pass unchanged and keep relying on a freshly built container each time.